In TimerService, the field holding the CancellationTokenSource is named _cancellationToken. The locals derived from it (ct) read the same way. That is misleading: it holds a source, not a token. Readers can mistake what Stop swaps and cancels. The names should say what the objects are. Behaviour must not change.

Today the class keeps a CancellationTokenSource in a field called _cancellationToken. Start copies it into a local named ct and checks ct.IsCancellationRequested inside the Device.StartTimer callback. Stop uses Interlocked.Exchange to swap in a fresh source, then cancels the old one. The logic is correct and the comments explain it. The problem is that the names suggest a CancellationToken, a struct that cannot be cancelled directly. Someone reading Stop could fairly wonder why a "token" is being exchanged and cancelled.

I will rename the field to _cancellationTokenSource and the local in Start to cts, matching the cts local Stop already uses. I am not switching to storing a CancellationToken. The timers deliberately capture the source they started with, and Stop needs the source to cancel it, so the source type stays. The field is private, so other code probably does not reference it, but I will search the project to confirm. Existing tests should pass unchanged, since only names change.